The second parameter of MenuCtrl.ToPanel is called isRemove, but all it does is move the shown panel to the world origin. Nothing is removed. Callers and readers are misled about what passing true does, so the parameter name and its doc comment should say what actually happens.

ToPanel activates go through KMTools.SetActive and loops over the registered panels to hide the others. When the second flag is true, it sets go.transform.position to Vector3.zero. The flag is named isRemove, and the summary comment repeats that name, yet nothing is destroyed or taken out of panels. The name suggests removal when the effect is a reposition. That is the whole problem. The behaviour is correct; only the naming lies.

I'll rename the parameter to isToOrigin and update the doc comment to match. I'd rather do that than change the behaviour to fit the old name, because callers probably rely on the reset to origin. Since this is a rename of a positional parameter, existing call sites keep compiling. I still need to look for any named-argument calls that pass isRemove:, because those would break. This sits alongside similar clarity renames elsewhere, such as wea becoming weaponPre in MenuChar. A test should check that true resets the position to zero and false leaves it unchanged.